Decrementing the available medkit or attack booster count silently does nothing once it reaches zero. A use can then be counted as used while the available count never moves, which hides mistakes in the calling code. Each decrement should always register as one item consumed.

Right now DecrementNoOfMedKitsAvailiable and DecrementNoOfAttackBoosterAvailiable only decrement when the count is above zero. The paired IncrementNoOfMedKitUsed and IncrementNoOfAttackBoosterUsed have no such check. So a caller that uses an item it does not have still raises the used count, while the available count stays at zero, and the two tallies drift apart with nothing to show it. The clamp in the data class is the wrong place to decide whether an item may be used. It belongs where the use is triggered, so that the decrement and the used increment stay paired.

I'll make both methods decrement with no condition. The rule that an item needs a count above zero then has to live in the callers. I still need to look at each call site of these decrements and make sure it checks availability before consuming, or the counts can go negative. Tests should check that one decrement lowers the count by exactly one, and that the use paths refuse to consume an item at zero. After a refused use, available should stay at zero and used should stay unchanged.